Exploding a block reference adds its component entities to the owner space, but the original block reference stays in the drawing. The result is duplicated geometry on top of the exploded pieces. An explode should leave only the exploded entities, with the reference itself gone.

Right now ExplodeBlock opens the id for write inside a transaction and casts it to BlockReference. If the cast works, it calls ExplodeToOwnerSpace and then commits. That call copies the exploded entities into the block's owner space but doesn't erase the source reference. So the block stays put, overlapping its own contents. This doesn't behave like a user explode. The doc comment claims the method explodes the block but says nothing about the reference surviving.

The fix is to erase the reference in the same transaction, right after ExplodeToOwnerSpace, while it's still open for write. A non-block id still fails the cast and is skipped as before. I'll update the summary comment to say the reference is erased here. A test should explode a block and check two things: the owner space now holds the component entities, and the original reference id reports as erased after commit.